The hand-written layout code for VerbSentencePage still carries attributes that claim it is generated from a XAML file and compiled by the source generator. It also names the instruction label with the vague `lbl`. This misleads readers and tooling about where the page comes from. The class should read as ordinary hand-maintained code, and the field should have a name that says what it holds.

Right now the partial VerbSentencePage class builds its UI in code inside InitializeComponent. It creates a "ChapterTitle" header at row 0, a "LessonExplication" header at row 1 and an "Instruction" header at row 2 through AddHeaderLabel, and stores that last label in `lbl`. Yet the class is marked with XamlFilePathAttribute and XamlCompilationAttribute, and both the field and the method carry GeneratedCode attributes naming the MAUI SourceGen. Those markers are false for code someone edits by hand, and they may cause analyzers to skip it. So I drop them and keep the class body as it is.

I rename `lbl` to `instructionLabel`. That name matches its content and fits the "Instruction" resource key. I also change MemberNotNull to use nameof instead of a string literal, so a later rename can't quietly break the nullability contract. Any other code that reads `lbl`, probably the code-behind, needs a look and an update. The constructor comment should stop saying "XAML bindings", because the layout is not XAML. There's no behaviour to test beyond the page building and binding as before, with the instruction label still at row 2.